The cheque-book report picks, for each client, the "first" cheque book (the lowest book number) per request type: the nfiletype -1 block, normal delivery (3), early pay-in (10), off-market (5) and inter-depository (4). When the same client BO ID exists under more than one firm, the lowest book number is taken across all firms. For the selected firm this often matches no row, so the client vanishes or shows the wrong book. Each firm should get its own earliest book per client and type, with no data from other firms mixed in.

Each of the five CTE sections joins TBLCDSLCLIENTCHQ to TBLCDSLCLMAST for the chosen firm. It keeps only rows whose nbooknumber equals a correlated subquery, select min(nbooknumber) from TBLCDSLCLIENTCHQ, filtered by client BO ID and file type. The subquery is meant to be correlated on both client and firm. The client part is right: it compares TBLCDSLCLIENTCHQ.cclientboid to TBLCDSLCLMAST.cclientboid. The firm part compares TBLCDSLCLIENTCHQ.nfirmnumber to TBLCDSLCLIENTCHQ.nfirmnumber.

That firm condition is the bug. Inside the subquery, TBLCDSLCLIENTCHQ refers to the subquery's own instance of the table, so both sides are the same column and the condition is true for every row with a non-null firm number. The minimum is therefore taken over every firm's books for that BO ID. If another firm has a lower book number for the same client and file type, the outer equality finds no matching row for the selected firm. That client then drops out of the CTE, or a different book matches by chance.

The fix is to compare the inner firm number to TBLCDSLCLMAST.nfirmnumber, matching how the client ID is already correlated. TBLCDSLCLMAST is not in the subquery's FROM, so the reference resolves to the outer master row and the correlation becomes real. The same typo appears in all five sections (file types -1, 3, 10, 5 and 4), so I fix each one in the same way. Otherwise the types would disagree.

I thought about a larger cleanup. I could give the inner table an alias so it can't be confused with the outer one, or restate the subquery as a ROW_NUMBER partitioned by firm, client and type. Either would be clearer, but it would change the shape of five near-identical blocks that feed the rest of the query. A one-term change in each block fixes the behaviour with the least risk. The unqualified nfiletype inside the subquery already binds to the inner table, which is what's intended, so I leave it alone.

Edge cases. A row whose firm number is null was already excluded by the old self-comparison, because null = null is not true. It stays excluded now, because the outer master row's firm number is not null after the outer filter. Clients that exist in only one firm see no change. The user filter lcCondition is added after the subquery's filters and is untouched. Since the column on one side is now the outer row's, the plan may use an index on firm and client more selectively, which is probably a small gain. It still needs a look on a large dataset. Other queries in the project may copy this pattern and could carry the same self-comparison. They are worth a search, though nothing else needs to change for this report.

A test should set up one client BO ID under two firms. The other firm should hold the lower book number for each of file types -1, 3, 10, 5 and 4, and the selected firm a higher one. The report for the selected firm must then return that firm's own lowest book, start cheque number and total cheques for every type, rather than dropping the client. A second case should give the selected firm several books of one type and check that the smallest is picked.